Cloning a resistance reference measurement result loses whether the measurement was cancelled and any exception message it carried. A cloned result should report the same cancellation state and error text as the original, so code working on copies does not treat failed or cancelled measurements as clean ones.

Right now ResistanceReferenceMeasurementResult.Clone builds a new instance from ProcessControllerName, MeasurementUnitName, ReferenceMeasurementType, Timestamp and ToleranceLevel only. The comment states this outright: ResistanceValues, ExceptionMessage and Cancelled are not copied. Any consumer of the clone therefore sees a result that looks neither cancelled nor errored, even when the source was. I plan to pass Cancelled and ExceptionMessage into the constructor. That needs a constructor overload that takes them, which I will probably have to add or extend. I would rather do that than set properties after construction, in case those setters are not publicly writable on this type.

ResistanceValues stays deliberately uncopied. The clone still gets a fresh empty collection, and I will narrow the comment to say only that. The other result type whose Clone uses an object initializer needs the same fix: it should copy Cancelled and ExceptionMessage alongside Used. A test should clone a cancelled result carrying a message and check both fields. It should also cover a null ExceptionMessage and confirm ResistanceValues on the clone is empty.